The nested compiler-generated class in UIRefineElixirStart, which holds the cached lambdas for UpdatePropsList, lacks the storage for the native field and method handles that its static constructor and accessors depend on. The project does not build until it has them. The wrapper should compile again, with each handle resolved once and reused.

The static constructor of `__c` resolves the nested native type under the outer class and probably then stores a handle for every field and method it wraps. Those are the singleton `__9`, the cached delegates for the `UpdatePropsList` lambdas 14_0, 14_3, 14_4, 14_11 and 14_12, those lambda bodies, and the constructor. The class declares no fields to hold any of these, so every assignment and every read in the accessors refers to something that does not exist. The same gap appears in other nested wrappers such as UI_EditorTest3, UISchoolAdmin and UIMobilePaper, so I am fixing them the same way.

I am declaring the fields as `private static readonly IntPtr`. The handles are set only in the static constructor and never change, and `readonly` allows exactly that. It also turns any stray later write into a compile error, which a mutable static would not. The names must match the ones the static constructor and accessors already use, character for character, or the build still fails. I will check them against those uses. For a test, the project should compile, and after first touching `__c`, each handle should be non-zero.